Plugin DLLs that hold an abstract class or a helper type without a default constructor before the real plugin class are skipped entirely, so the converter never shows up in the menu. Separately, when template initialization or the exec check fails during form load, setup keeps running after the form closes. Both should behave sensibly.

In LoadPlugin, the loop over Assembly.LoadFrom(DllPath).GetTypes() skips only interfaces and tries to instantiate every other type in turn until one implements ConvertPluginInterface. An abstract class, or a class whose only constructor takes arguments, throws while being constructed. The single try around the loop catches that and treats the whole DLL as failed, so a valid plugin declared after such a type is never reached. I'll filter before constructing anything: skip types that are interfaces, abstract, or not assignable to ConvertPluginInterface. I prefer this to catching per type, because it never constructs unrelated classes. A plugin class that itself lacks a usable constructor still throws and skips the DLL, which is acceptable. I'll reword the comment to match.

The test should compile a plugin DLL with an abstract Base and a Helper(int) before TestPlugin. It should assert that the first menu item carries the plugin and that clicking it runs Convert. It should guard the click so that a plugin that fails to load cannot open a dialog.

In the load handler, Close() after a failed TemplateInitialize or ExecCheck falls through to the rest of setup. Adding return stops that.